Callers such as the endless purgatory's team target reach auto-fight through a shared `AutoRealize.instance` and turn it on with a bare `BeginAutoFight()`, but the class offers neither, so the project does not build. There should be one shared auto-fight/pickup controller that callers can switch on simply.

Today `AutoRealize` is a plain class with no shared instance, and `BeginAutoFight(bool bAuto, float ftourRang = 15f)` requires the on/off flag. `TeamPurgatory` already writes `AutoRealize.instance.BeginAutoFight()`, and neither part resolves. The file also imports `UIManager` as a namespace, while other code uses it as a type through `SingleInstance<UIManager>`. That import probably fails to resolve, so I drop it. I derive `AutoRealize` from `SingleInstance<AutoRealize>`, the project's usual singleton base, rather than adding a hand-made static field. That matches how managers like `NpcManager` and `Helpers` are reached, and it keeps one set of fixed-step timers instead of several copies counting down.

I give `bAuto` a default of `true`, so a bare call turns fighting and pickup on. `ftourRang` keeps its default of 15. The `TeamPurgatory` call site passes `true` explicitly for clarity. Other callers that construct `AutoRealize` directly still need a look. A test should check two things. First, `AutoRealize.instance` returns the same object on repeated access. Second, `BeginAutoFight()` with no arguments sets both `m_bAutoFight` and `bAutoPickup` to true.